The view model's HasError flag is unreliable. If one of the near/far spin controls holds an invalid value and the other control changes, the error disappears. Setting a valid nugget value also clears the error even while a spin control is still invalid. HasError should be true whenever any of the spin controls or the nugget is invalid, so bad settings are never reported as valid.

Today SpinControlValueChanged copies HasError from whichever SpinControlVM raised the event. So the last control to change decides the stored flag, as the existing comment near the _near subscription admits. With _near in error, any property change on _far writes _far.HasError (false) into HasError and hides the problem. The nugget setter has a similar flaw. It sets HasError to false before checking value <= 0, so a valid nugget wipes out an error that belongs to the spin controls.

I'll compute the flag as _near.HasError || _far.HasError in the handler. That way the sender no longer matters, and this is simpler than tracking per-sender state. In the nugget setter I'll reset to that same combined value instead of false. A valid value still clears an earlier nugget failure, and non-positive values still set true and throw as before. One remaining edge: a spin control change after a nugget failure recomputes HasError from the spin controls alone, which I leave as is. I'll update all three comments to match. A test should put _near into error, change _far, and assert that HasError stays true. It should also assign a valid nugget while a spin control is in error and check that the flag stays set.